The item status enum still carries a block of extra names from the image analysis code (NotReviewed, Reviewed, ManualHandling, Analyzed, TechIssue and others) that alias the real statuses. This gives two vocabularies for one set of values, and a stored status can print under either name. The audit types used by image analysis have the same problem. I want these legacy names removed so the analysis code uses only the canonical statuses and audit types. Items must still end up with the same stored status values as today.

In this class, items get their status from legacy alias names. When the verifier returns a non-success code, the item is set to NotReviewed and gets item focus. When the amount passes and no error, image or MICR focus is pending, the item is set to Reviewed. A missing or low-confidence amount sets NotReviewed. The logger is created with AuditType.ElroRia in the constructor and in CreateVerify, and the information message for a bad amount is logged under the same type. In the enum, NotReviewed is defined as WaitingForReview and Reviewed as ReadyForExport. They are only second names for the same numbers.

Having two names for one value is the real problem. Enum.ToString on a value with several names may return any of them, so a status shown in logs or a UI is not reliable. Readers also have to work out that NotReviewed and WaitingForReview mean the same thing. The cleanest fix is to delete the alias block from ItemStatus and rewrite every use to the canonical name. I could mark the aliases Obsolete and keep them for a while. But the point is one vocabulary, and the compiler will find every stale use once the aliases are gone.

The mapping follows the enum definitions exactly. In this file, NotReviewed becomes WaitingForReview and Reviewed becomes ReadyForExport. In the sibling analysis classes, ManualHandling becomes WaitingForReview, Analyzed becomes Captured, Review_Completed becomes ReadyForExport, and TechIssue becomes Exclusion. Because each is the same underlying value, Convert.ToInt32 and the int casts store the same integers as before. Persisted data and downstream queries should see no difference. The audit types need the same treatment. ElroRia becomes General here, and elsewhere JobProcessor becomes Server and ImageAnalysis and Image_Analysis become CaptureImages. I believe those are aliases in the AuditType enum too, but I still need to check their definitions to confirm the values match. If any differ, audit records would change category, and that would be a behaviour change rather than a rename.

The edge paths should keep their current shape. The amount focus is still cleared when the amount is good even if another focus blocks ReadyForExport. Null amounts still take the "No amount was read" branch. treatBadCarAsError still decides whether a weak read fails the job. The only thing that changes in those paths is the name used. Beyond the files I already know about, I need to search the whole solution for any remaining references to the removed names, including any reflection or string-based parsing of status names. A saved "NotReviewed" string would no longer parse.

Tests should pin down the integer values produced on each path. A verifier error should give the WaitingForReview value with item amount focus. A confident amount with no pending focus should give ReadyForExport. A low-confidence or missing amount should give WaitingForReview. A test should also check that ItemStatus no longer has duplicate values, so ToString always returns one name. Audit entries from these paths should carry the expected type value.